The event-sink setup in Init looks up its connection point by a GUID built from a raw byte table that nobody can read or check, then goes through a needless temporary and cast. The lookup should be readable and tied to the event interface it serves, so the two cannot drift apart.

Today Init builds a System.Guid from a literal byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. It receives the result into a local IConnectionPoint that starts at its default value. It then casts that local to the type it already has before storing it in m_ConnectionPoint. The cast and temporary do nothing. The bigger problem is the byte array: it cannot be reviewed, and if the event interface's declared GUID ever changes, this lookup silently keeps asking for the old one.

I plan to take the IID from typeof(Interop.TTSObj._ITextToSpeechEvents).GUID and pass the field straight as the out argument. I would rather not replace the bytes with a readable GUID string, because that is still a second copy of the identifier. I still need to confirm that the interface carries a Guid attribute and that its value matches what the byte array produced. If it does not, the lookup would target a different connection point, and a test should check that Init still finds the same one.